The UI test harness handles a dialog once, then ignores it until it notices the dialog has been hidden. It only checks for this on its timer tick. If a form reuses one dialog, such as a search dialog, and hides and reshows it between two ticks, the harness never notices the gap. The second showing then goes unanswered and the test stalls. Every new showing of a dialog should be handled again, however quickly it comes back.

Right now Tick starts by pruning Seen of every form that is not visible, and only then looks at the open forms. A handled form is forgotten only if some tick happens to run while it is hidden. A form like the discount editor calls ShowDialog on the same search dialog again for each cell edit. If that dialog is closed and reopened before the next tick, it is still visible when the tick looks, so it is still in Seen. The harness skips it, and no handler or queued answer is applied. Making tests pump longer only makes this less likely; it does not fix it.

Instead of polling, I'll forget a form at the moment it goes invisible. A small Remember helper adds the form to Seen and subscribes to its VisibleChanged event. Forget removes the form from Seen when the event reports Visible is false. Remember first calls RemoveHandler so that a dialog handled many times keeps a single subscription, not a growing stack of them. Both places that mark a form as seen, the message-box branch and the handler branch, use Remember. The RemoveWhere pass is dropped. A test should open the same search dialog twice in a row and check that each showing reaches a freshly registered OnDialog handler.